The lambdas in the tag editor request handler are hard to read. They use throwaway parameter names like a, d, e and f, and the local names are misspelled as "groupped". The same habit shows up in other places, such as the MVC and JSON setup in Startup. Anyone reviewing the merge logic for tags and tag combinations has to keep working out what each letter stands for. I want these spots renamed so the code reads for itself: descriptive parameter names and correctly spelled locals. The aggregation results and every other behaviour must stay exactly as they are.

Right now the handler collects each user's tags and tag combinations. It projects them with Select lambdas whose parameter is named a. It then groups combinations by the pair of TagCombination and IsBillable, and groups tags by Name. Every group is again called a. Inside the groups, Max, Sum and Sum use d, e and f, even though all three walk over the same element type. The locals grouppedTagCombinations and grouppedTags are misspelled. None of this is a bug, but it makes the merge rules harder to check against the comments. Those rules are: the first entry's Tag and CommonId are kept, LastUsedTime takes the max, and NumberOfUses and TotalTime are summed.

I'll rename the projection parameters after what they hold, tag and tagCombination. The grouping selectors become x, and each group lambda parameter becomes group. The aggregate selectors all become x, which shows that they act on the same element. The locals become groupedTagCombinations and groupedTags. I considered longer names like entry for the aggregate selectors. A uniform x in short one-property selectors reads fine, and the important names are the group and the outer projections. The Startup configuration lambdas get the same treatment: options for the options callbacks, assembly for the application parts, and jsonInputFormatter and jsonOutputFormatter in place of f and g.

These are lambda parameters and method locals, so nothing outside their scope can refer to them, and no callers need updating. The grouping keys, the First() choices and the order of arguments to the TagEditorTagCombinationModel constructor must stay exactly the same. I'll make sure the rename doesn't swap or drop an argument, or change which collection feeds which aggregate. The with-copy further down uses lastUsedTime, numberOfUses, totalTime and commonId. Those names don't change, so that part carries on as before.

There is no behaviour to pin down that is new. Still, a test of the merge would make the refactor safe. It would cover two users contributing the same combination text, once billable and once not, and expect two entries. It would cover two entries with 3 and 5 uses and times 10 and 20, and expect 8 uses, 30, the later LastUsedTime, and the first entry's CommonId. It would also cover same-name tags with different keys collapsing into the first one seen.